The optional ViewerCameraManager field is named `_pithZoom`, which is a misspelling of "pinch zoom". That makes the code harder to read and harder to search. Rename it to the correctly spelled name without changing any behaviour.

The class injects an optional ViewerCameraManager into a field named `_pithZoom`. After taking a user screenshot, the screenshot path uses that field to restore the zoom. It first fires a CameraZoomSignal at 1f, captures from `_screenshotCamera.Camera`, and then fires a second CameraZoomSignal with `_pithZoom.ZoomCoef`. "Pith" is a typo for "pinch", so anyone searching for pinch-zoom handling won't find this spot. The fix is a plain rename of the private field to `_pinchZoom` in its declaration and at its one use.

The field is private and is injected by type, not by name. So the rename probably doesn't affect the injection setup, though I should check whether anything refers to the name by reflection or serialization. Nothing else should change.

I'm not adding a null check, even though the field is `InjectOptional` and is dereferenced directly. That question is separate from this rename.

A test only needs to confirm that the screenshot flow still restores the previous zoom coefficient afterward.